On the payroll report form, the mail-sending progress controls do not respond. Clicking Pause/Continue or the cancel button does nothing. The background worker that builds and sends the slips never runs its work, never moves the progress bar and never reports completion. The event handler methods exist in the form, but nothing connects them to the button clicks or to the worker's events. Pausing, cancelling, progress display and the completion messages should all work again, because users need to see and control a long mail run.

The form declares btnStop_Click, btnCancelProcess_Click and three BackgroundWorker1 methods for DoWork, ProgressChanged and RunWorkerCompleted. None of them has a Handles clause. In VB that means the methods are plain private subs unless something else attaches them with AddHandler. I should confirm there is no such AddHandler in the designer part or elsewhere in this partial class. If nothing attaches them, clicking Pause never flips the caption to Continue, and the cancel confirmation never appears. RunWorkerAsync would also start a worker with no DoWork subscriber, so ComputeFibonacci never runs and the slip files are never deleted. The progress bar stays put, and the RunWorkerCompleted branch that shows errors and, for customers other than "fenroro", shows Button8 never fires.

The fix I prefer is to add Handles btnStop.Click, Handles btnCancelProcess.Click, and Handles BackgroundWorker1.DoWork/ProgressChanged/RunWorkerCompleted to each method. The other route is explicit AddHandler calls in the constructor or Load. But Handles matches how the rest of the project wires events, and it keeps each binding next to its method. It does require the controls and the worker to be declared WithEvents, probably in the designer partial, and I need to check that or it won't compile. I must also make sure nothing already attaches these handlers with AddHandler. Otherwise each event would fire twice: a double DoWork, or a pause toggle that undoes itself.

The same missing-Handles problem runs through sibling forms in the project. Those include FrmReportPayrollPerInout's worker handlers, FrmBonusPm's grid and combo handlers, the various btnOK_Click methods on the disk-export forms, Button2_Click, Button6_Click and Button1_Click. I'll apply the same treatment there so the whole set behaves consistently. FrmReportPayrollPerInout's DoWork references file_path and ChkPeriod uses PeriodStr, so that part also needs those members declared to compile.

For edge cases: ProgressChanged assigns e.ProgressPercentage straight to ProgressBar1.Value, which throws if the value is outside Minimum/Maximum. Wiring the handler makes that path live. The worker needs WorkerReportsProgress and WorkerSupportsCancellation enabled for ReportProgress and CancelAsync to work, which is worth checking. A test should start a run and confirm that DoWork executes, the bar advances and the completion message appears. It should then check that Pause changes the caption to Continue, and that cancelling asks for confirmation and closes the form.